The wave counter setup in PN_UI_Wave uses a local called zUIImage for the slash image that sits between the current and maximum wave numbers. The name only repeats the type and hides what the view is, which makes the layout code hard to follow. Give it a descriptive name. The on-screen result must not change.

Right now the setup adds a ZUIImage named "round surash" to waveNumberCView. It aligns it right-center, anchors it left-center, gives it the "/" sprite from mWaveAtlas, sets depth 0 and places it at -2 × tScale. waveNumberMView is then added as its child. The local is called zUIImage, a generic type-derived name. Beside the clearly named waveNumberCView and waveNumberMView, it reads as if it could be any image, when it is the separator the comment's negative offset applies to.

I am renaming it to tSlashImage. The t prefix fits tScale and what is probably the file's local naming style, and "Slash" names the "/" sprite it shows. This is a pure rename. I keep the view name string "round surash" as it is: it is a runtime identifier, and other code or lookups might probably depend on it, so changing it is out of scope. Every use of the local goes in the same step, including the AddView call that parents waveNumberMView, so the view hierarchy stays intact. No behaviour changes, so no new test is needed. At most, a visual check that the wave counter renders as before.